The generated game scene can't be played through its interface. The HUD has no way to open the inventory, quest log, character screen or fleet panel. The market and inventory panels list nothing the player can act on. The quantity field takes letters. The character screen has no ship view, and skill slots do not react to hover or click. Crew seats cannot be clicked, and the crew and captain dialogs cannot be closed. The main camera also does not look down onto the plane the ships fly in. Everything should be reachable and usable with the mouse, so that play and UI tests go through real buttons.

Today the Game builder adds components but wires almost nothing to input. MainCamera creates the camera with CameraControl and returns nothing, so the camera keeps its default orientation. The inventory gets an Inventory component and its three labels, but no container for rows and no row prefab. The MarketPanel found under StationDocking is never given content or a slot prefab. The InputDialog's NumberInput is a plain InputField. QuestControl is added and then forgotten. SkillSlot gets only its skillReference. The crew seats get only their crewPosition, and neither dialog has a close control. The tests can only reach these panels by calling InputDialog.inst.Open or toggling objects directly.

I want the scene to work the way a player uses it. For the camera, MainCamera will return the GameObject it builds, in both its early-return and full paths. That lets Game set a rotation of 90 degrees around X, looking down, while CameraControl keeps the camera above the ship. Inventory and Market each get their content transforms and slotPrefab from Prefab("UI/CargoSlot") and Prefab("UI/MarketSlot"). Inventory gets separate Cargo and Station containers under Panel, so carried and stored stacks fill different lists. Setting contentType to IntegerNumber on NumberInput turns away non-digits at the field itself, so the dialog doesn't have to parse junk.

For hover and click on non-button objects I'll add one small Pointer helper that attaches an EventTrigger with entries for PointerEnter, PointerExit and PointerClick. A null action skips its entry, so crew seats can take hover only and get their click from a Btn instead. The alternative is an IPointerEnterHandler implementation inside each slot class, but that spreads pointer plumbing across SkillSlot and CrewPositionSlot. Keeping all joins in the builder matches how Btn already wires buttons here. Inside the loop I copy the action into a local before the lambda captures it, so each entry calls its own action.

The HUD gets four toggle buttons. Inventory checks its Panel's activeSelf and calls Close or Open. Quests uses questControl.mainPanel the same way. Fleet hides the panel if it is showing and otherwise calls Refresh, which probably shows it. Character flips charPanel and, only when it becomes active, calls shipImageControl.Setup with the player's SpaceShip. That way the turning ship model is set up fresh each time rather than once at build time. The ship image is built as Model with a ModelRotator, and CameraBase/Camera with its own Camera and a Light below it. Both dialogs get a BtnClose that calls DeactivateTooltip before hiding, so no tooltip is left hanging over a closed dialog.

This relies on other code. Inventory needs public cargoContent, stationContent and slotPrefab plus Open and Close, and a row class, CargoSlot, whose buttons open the dialog. Market needs content, slotPrefab and a Refresh that builds one row per offer. QuestControl needs a public mainPanel and Open/Close. ShipImageControl needs Setup. SkillSlot and CrewPositionSlot need public mouse handlers. The UI/MarketSlot and UI/CargoSlot prefabs must exist with the child button names the rows look up. I still need to check that `player` is in scope in Game where the lambda captures it, and that the scene has an EventSystem so the triggers fire.

The tests should drive everything through clicks. Pressing PlayerUI/BtnInventory opens the panel. MarketPanel/Content has exactly one child per market offer. A row's BtnBuy opens the dialog in its Buy mode. Typing "2x" into the number field keeps the letter out. Selling, loading, unloading and jettisoning all go through the rows in the Cargo and Station containers, with the launch key still blocked while the dialog is open.